Paragraph spacing converted to CSS comes out wrong on machines set to a culture that uses a comma as the decimal separator. For example, a BeforeLines of 150 becomes "1,50em" instead of "1.50em", and an After of 120 becomes "6,00pt", which browsers ignore. The margin-top and margin-bottom values should always use a dot, whatever the current culture is.

The spacing code maps BeforeLines/AfterLines to em by dividing by 100, and Before/After to pt by dividing by 20. It then builds the CSS value with an interpolated string using the "0.00" format. Plain string interpolation formats doubles with the current culture. So under a culture like de-DE the decimal separator becomes a comma, and the resulting margin-top or margin-bottom value is not valid CSS. The numbers themselves are correct; only the text form depends on the locale.

I could set CultureInfo.InvariantCulture on the thread, or call ToString("0.00", CultureInfo.InvariantCulture) and append the unit. Wrapping each interpolation in FormattableString.Invariant is less intrusive. It keeps the existing format string and unit suffix readable, and it doesn't touch global state. I'll apply it to all four yields, the em and pt branches of both margin-top and margin-bottom. Other places in this class or nearby extensions that interpolate doubles into CSS probably have the same problem and still need a look. A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then check that BeforeLines 150 yields "1.50em", Before 480 yields "24.00pt", AfterLines 50 yields "0.50em", and After 120 yields "6.00pt".